Saving the TMCM command table or the product table crashes when a table, or a product's command table, is empty. The save should succeed and write a count of zero with no entries, so the file stays consistent and can be read back. Today an empty table makes the whole save fail.

Both save routines get an IDictionaryEnumerator, call MoveNext once, ignore the result, write the Count, and then run a do/while body that reads hashEnum.Key. The product routine repeats this pattern for each ProductProfile's CommandHashtable using etr. When a hashtable is empty, MoveNext returns false and the enumerator is positioned after the last element. Reading Key or Value in that state throws InvalidOperationException, so any empty table or empty per-product command list breaks the save.

The smallest fix that keeps the do/while shape is to write the count first and then guard the loop with if (MoveNext()). An empty table then writes only its count. Rewriting as foreach over DictionaryEntry would be cleaner, but it changes more code than the bug needs. The on-disk layout stays the same: a count line, then the entries. The matching load code probably needs a look to confirm it handles a zero count. A test should save an empty TMCM table, an empty product table, and a product with an empty CommandHashtable, and check that each writes "0" without throwing.